When the Storm Day event ends while the player still has its tab selected, reopening the Storm Day view should fall back to the overview page. It must not come back to the stale event tab. We want a test that guards this behaviour.

The existing test drives the Storm Day view through server messages. It receives message 29*256+94 to update a goal and then checks that the grid entry "two/right/grid/2" is hidden or gone. At that point the event tab (the "two" panel) is probably still the chosen one. Nothing yet covers what happens when the event list goes empty while that tab is active. The risk is that the view remembers the selected tab and reopens onto an event that no longer exists.

I'll extend the same test rather than write a new one, because the state I need is already set up there. I send message 29*256+93 with an empty list (a count of 0), close the view, and reopen it through UIGuideConst.openByUIGuideID(370). After one Player.Run tick I assert that the "one" child, the overview, is active. The view is closed again at the end so later tests start clean. If the assertion fails, the view's tab restore logic will need a look.